The trace viewer's startup quietly papers over logs that have no analog events or fewer than eight digital events. It leaves nothing checked, or leaves grid rows without a swatch or default name, so a misconfigured log looks like a normal one. The viewer should state plainly that it requires at least one analog event and eight digital events, and set every row up on that basis.

Right now the load path checks chkListAnalogTraces.Items.Count before checking the first analog item. That ItemChecked in turn adds and plots the series after UpdateView has filled the value lists. The digital grid loop runs over eight rows. It binds listofTraceName as the combo DataSource on every row, then skips the swatch image, value and tooltip for any index at or beyond listofTraceName.Count. Both guards hide a data problem instead of exposing it. A short log produces a half-filled grid with no indication that anything is wrong. I want the code to state the precondition it really depends on, at least one analog event and eight digital events, and to fill each of the eight rows completely: swatch from digitalImageList, DataSource, value and tooltip together.

With these guards gone, a log with no analog items or fewer than eight trace names now fails with an out-of-range error, at Items[0] or at listofTraceName[index], instead of degrading. So the precondition has to be enforced before this form loads. Whether the loader or caller already rejects such logs still needs a look, and if it doesn't, that check belongs there with a clear message. I'm also keeping CellValueChanged unhooked during the fill, as it is now. Tests should pin that a log with exactly one analog event and eight digital events fills all eight rows with an image, value and tooltip. They should also cover what happens, and where, when a log falls short of either count.